Across the Calculation.Database code, many methods assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. I want these inlined so the methods return the expression directly, with no change in behaviour.

In this file, the method that builds a chapter's table name formats "CH_{0}_{1}" from chapter.PartId and chapter.Type, stores the result in a local called table, and returns it. The helper property gets an ILocalConnectorBuilder from the service provider, stores lcb.GetHelper(Connector) in a typed local lch, and returns that. Neither local is used for anything else. The same pattern appears in other files in this project: LoadRows results, CheckIn, CheckOut and UndoCheckOut results, GetScriptByName("MainScript"), and the DataForm cast.

I return each expression directly. I keep the lcb local because it separates the lookup from the call and reads clearly. The property's declared type should still match what GetHelper returns, so dropping the explicit ILocalConnectorHelper type changes nothing. The `as DataForm` cast elsewhere still yields null on mismatch. There is no new logic to test, so a clean build plus the existing tests on table naming and row loading is enough.